On the BrowerConfideAdmin review page, the selected post and its language are held in static fields, so every admin shares them. If two admins open different posts, one can end up saving or deleting the other's post. Each admin session should act only on the post it opened.

In BrowerConfideAdmin, `_id` and `iLanguageCode` are static fields. Static fields are shared across all requests in the app domain. Between postbacks they remember which post and language the admin picked. But if a second admin picks a different row, the values are overwritten for everyone. The first admin's next postback then works on the wrong record. The other Brower pages (Video, Photo, Confide, and their Admin versions) have the same flaw and need the same fix.

I'm replacing each field with a property that reads and writes Session. I keep the same names so the rest of the page does not change. Each key is prefixed with the page name, so pages don't collide within one session. ViewState would also work per page, but Session matches how role is already read. An unset key converts to 0, which keeps the old default of 0. A test should have two sessions each open a different pending post, then check that each approval applies to its own post.